The diagram control still uses the old element-type names for the BPMN 2.0 types. The diagram shape is described as a BPMNDiagram, and the comment association is its own connector kind. The type set now models the diagram as a Collaboration and treats a comment association as an ordinary Association. This control needs to use those names so it builds and behaves the same way as before.

Two places here still depend on the old type names. The shadow preference is applied to every shape except Role, Document and BPMNDiagram descriptors, and except shapes whose BpmnElementType is CommentAssociation. The connector-to-descriptor switch also has a CommentAssociation case that sets ElementType.CommentAssociation. In the renamed type set, the diagram shape validates against Collaboration, so the shadow exclusion should test for Collaboration. The comment association is an Association, so that check should test for Association. I keep the same exclusions and only change the names they use.

For the switch, I could map CommentAssociation to Association. Instead I drop the case, because a comment association is now simply an association. I still need to check what the default descriptor type becomes for that connector, since it now falls through to the default. I update the comment to say three cases. Tests should confirm that diagram and association shapes still get no shadow while ordinary shapes follow ShowShadowForElements. They should also pin the descriptor type that a comment-association connector ends up with.